When a data source is unloaded, or a new view is added to the document list, the host is asked to display that view or accessor when it should be told to redraw it. The host should refresh what is already on screen so that the document list and the view stay in step.

In DocumentManager, Unload takes the source's FirstItem and, if it is not null, passes it to GetHost().Display. The view-adding path puts the view into its data source and into GetDocuments(), renumbers the source, and then also calls Display. In both places the wanted effect is a refresh of the host after the collection has changed, not a new display, so I switch both calls to Redraw. Other call sites on the same host are moving to its current names too, for example Activate(null) and CanApply for the start lookup. I still need to check that Redraw takes an IDataSourceAccessor, and a view, the way Display did.

The null check on the accessor in Unload stays, so a source with no items still skips the host call. A test should pin down two things. After a view is added, the host gets Redraw with that view once renumbering is done. After unloading a source with a first item, Redraw gets that accessor, and it is not called when FirstItem is null.